Two server-side problems need fixing. First, delivering a chat message can fail or behave unpredictably when a client connects or disconnects while the server is looking for the recipient's connections. The list of connections it walks can change underneath it. Second, the query that loads a user's tasks for a given period returns only tasks that span the whole period. A task that starts or ends inside the period is missed, so workload figures for that period come out too low. Both should be fixed so that delivery is stable and every overlapping task is counted.

SendeChatNachricht builds a lazy query over ServerHilfsklasse.ClientThreads, filtered on USER_ID matching the recipient's EmpfängerId. The result is enumerated twice, once by Count and once by the foreach. Each pass walks the live thread list, and connecting or disconnecting clients modify that list. A change between or during the scans can throw during enumeration or give Count and foreach different views. I'll take a List<ServerThread> copy of ClientThreads and filter that. This keeps the existing lazy Where and the Count-then-foreach shape, and only the source changes. The copy is itself built by enumerating ClientThreads. I still need to check whether ClientThreads is synchronized or locked elsewhere, because the copy doesn't fully remove a race while it is being taken.

The task query currently requires AUFGABE_START < @AUFGABE_START and AUFGABE_FAELLIG >= @AUFGABE_FAELLIG. That selects only tasks that begin strictly before the period and end at or after its end. Tasks lying inside the period, or crossing just one boundary, are dropped. The standard overlap test is start <= period end and due >= period start, and both bounds inclusive fit the old use of >=. The parameter names stay the same, so the existing AddWithValue calls are unchanged and only their roles in the WHERE clause are swapped.

Tests should pin these down: a task fully inside the period, one crossing each edge, one touching the period exactly at a boundary, and one entirely outside that must not appear. For the chat path, a test that adds or removes a thread while a message is being delivered should not throw.